Picking firmware packages in the setup tool misbehaves in several ways. If I load a valid package and then pick one that is refused as a downgrade, the update still flashes the refused package's payload, not the one that was accepted. Every package I open leaves a payload copy in the temp folder, and those copies stay there, even after an upload. A read-only package, or one that is open in another program, cannot be loaded. A file shorter than the header makes the tool throw instead of reporting it as invalid. All four should be fixed.

Today ParseFirmwareFile opens the package with File.Open(file, FileMode.Open). It reads the 7-byte header: "WSS", a package version byte, a major version byte and an Int16 minor version. If the header matches, it copies the rest to a temp file from Path.GetTempFileName and stores that path straight into _extractedFirmwarePath. The caller only decides afterwards whether the package is a permitted version. When the package is refused, FirmwarePath keeps the earlier package, but _extractedFirmwarePath already points at the refused payload. StartFirmwareUpdate later reads _extractedFirmwarePath, so the refused firmware is what gets uploaded. Nothing deletes any of these temp files.

The cause is that parsing commits state before the accept decision is made. I want ParseFirmwareFile to have no side effect on the view model. It should return the temp path inside the FirmwareInfo it already returns, as a new field. The caller then owns the file. On accept, it deletes the previously extracted file, if there is one, and adopts the new path. On refuse, it deletes the new file right away. This keeps _extractedFirmwarePath tied to the last accepted package. It also avoids a second field for a pending path, or extracting the payload again at upload time. File.Delete does not throw on a missing path, so the deletes need no existence checks. I also delete the payload in the StartFirmwareUpdate completion callback, because the upload is finished once that runs. That assumes the callback fires once when the upload ends and not for progress. I still need to check that in the communicator.

For opening, passing FileAccess.Read with FileShare.ReadWrite lets read-only files load. It also lets files that another program holds open load. The parser only reads, so asking for write access is pointless. For truncated files, I check BaseStream.Length < 7 before the first ReadByte and return null. The caller already treats null as an invalid package, so the truncated case gets the same handling as a bad header and no EndOfStreamException reaches the user. A file of exactly 7 bytes passes the check and gives an empty payload. That is no worse than today. The doc comment and the inline comment at the call site should describe the new ownership and the length check.

Tests should pin down several cases. Loading an accepted package and then a refused downgrade must leave the payload path on the accepted one and remove the refused temp file. Loading two accepted packages in a row must delete the first temp file. A read-only package must parse. Files of 0 and 6 bytes must return null without throwing.